Returning to the title screen and starting another game leaves the old HUD components still subscribed to the message center. When the next "refresh_ui_data", "parentdream_shake" or "close_slider_effect" message goes out, it reaches scripts whose game objects are already destroyed. The parent-dream slider also picks its red warning colour from the value it held before the refresh, so it lags one update behind. Destroyed HUD pieces should stop receiving messages, and the warning colour should match the value being shown.

Awake in panel_parentdream_slider subscribes updatevalue, shake and AnimationState_Complete to three message names, and nothing ever unsubscribes them. Once the game scene is unloaded, those delegates still point at a destroyed MonoBehaviour, so the next broadcast calls into a dead object. I'll add an OnDestroy that removes exactly the three listeners Awake adds. I'm choosing OnDestroy over OnDisable because the subscriptions are made in Awake, not OnEnable, so a slider that is only hidden should keep listening. OnDisable currently writes this.gameObject back into player_data's panel_parentdream_slider. That leaves a reference to a disabled or dying object, so I'll set it to null there instead. Any code that reads that field probably needs a null check, and I still have to look at those readers.

The colour check reads Slider.value right after DOValue starts a one-second tween, so it sees the old value. I'll test the target, Mathf.CeilToInt(Parentdream) / 100f, against 0.2 instead. The same fix is needed in panel_pressure_slider and in every other HUD script that subscribes to "refresh_ui_data": the main menu, the money, wisdom, potential and face texts, left_round, mainMenu_value and guide_manager. The test should start a game, load "main_menu", and then check through reflection that MessageCenter's listeners hold no destroyed HUD MonoBehaviour targets.